The inbox's send tab has no end-to-end test coverage. Nothing today confirms that a player who opens the inbox, switches to the send tab and picks the coins option actually gets the popup for sending gift coupons to friends. This path depends on the player having an app-using Facebook friend, and the current test setup registers a user with no friends at all. I want a test that walks this flow and fails if the send popup stops appearing, so regressions in the send path are caught.

The fixture registers Ann Lee with the public_profile and user_friends permissions but with no friends. An existing test asserts a createSend request with receiver=200, so a player with id 200 is already expected somewhere. Sending coins probably needs at least one friend who uses the app. I will give Ann one friend in the registration, Bob Doe with id "200" and UsesApp set to true, so that id matches what the other test expects. This change affects every test in the class, so the existing ones still need a check that one extra friend does not change their outcome.

In the new test I store coupon details under player_profile/details and wait until the session's ISocialFriendsCache reports exactly one friend, because the friends load asynchronously and tapping before they arrive would test nothing. Then I open the profile, reach the inbox through FirstGift, find the InboxPageView, and tap _sendBtn and then _btnCoins on the host thread.

I am unsure which view context the popup goes into: the plain IObservableViewContext or the IObservableMachineViewContext. Rather than bind the test to one of them, which would make it fragile if the popup moves between stacks, I will wait until a GiftCouponSendPopup appears in either context. The test checks only that the popup opens. What the popup sends is already covered by the existing createSend test.